After combat, the items in the loot list are not usable the way inventory items are. Pointing at one shows no tooltip, so the player cannot see what it is. Clicking one does not move it into the party's stash. Players need both to look over and collect their loot.

The post-combat screen builds its loot list as a TioScrollRect with a "Content" child. PostCombatUI gets the ScrollRect, Layout and XP prefab wired in, but it gets no ListItemPrefab. So whatever entries end up in Content are not InvItemGraphic slots. They probably lack the hover tooltip and click-to-take behaviour that the inventory slot already has. The fix is to set ListItemPrefab on the UI builder to Prefabs.ItemSlot<InvItemGraphic>("Item", null). That way the loot reuses the existing item slot and its condensed hover description. I would rather do that than write a separate loot-entry widget with its own tooltip and click handling.

The combat-end test should cover both behaviours. First it picks the first InvItemGraphic under Content that has an item. It hovers "Loot/Content/Item(Clone)#1" and checks that nothing logs an exception. It then checks that ItemDescriptionCondensedHover's EquippedItemName contains the item's DisplayName. Next it clicks the item. It records the stash count for that uniqueID before the click and checks that afterwards the count has risen by exactly the item's itenCount, so stacks already in the stash count correctly. Existing logic in the Continue/Yes flow stays as it is.